In the power-up picking code, the parameter is called `level` even though it means the player's race place, and the method that returns the per-place weight table is called `SetVars`, though it sets nothing. Rename both so the code says what it means and is easier to maintain.

Right now `GetSomePU(int level)` draws a roll of 0..99 and goes through the cumulative weights from `SetVars(level)`. `SetVars` builds a new dictionary of power-up type to weight, switching on the race place. The doc comments already talk about "place" and "weights per race place", so `level` and `SetVars` both mislead. "Set" suggests it changes state, but it only builds and returns a table. I'll rename the parameter to `place` in both methods and rename `SetVars` to `GetChances`, which matches what it returns. Behaviour stays the same: same switch cases, same weights, and unknown places still get an empty table, so the method falls through to 0.

Both methods are private, so callers outside the class can't depend on these names. I still need to search the project for any other `SetVars` references, for example via reflection or string lookups, before I'm sure. A test would probably be a behaviour pin: for a fixed seed or place, the returned type stays within that place's nonzero-weight types, and an unknown place returns 0.